The menu tests carry game state from one test to the next. Static fields such as the chosen level survive between tests, so some tests have to reset them by hand and others quietly depend on run order. Several flows are also checked only loosely. A failed update check could log an exception unnoticed. Equipping a car, and where the car spawns after tapping a level, are not checked at all. I want every menu test to start as a fresh launch on an English device, and these flows to be pinned down more firmly.

Right now FastStartOpensTheLastLevelPlayed sets levelButton.theLevel to 0 itself, because that static outlives the previous test. No other test guards against this, and carID, the ad-init flag and the system language leak the same way. The fix belongs in the shared Play constructor. It should run the program's own start-up and reset those statics to a new-launch state, with the device language set to English. Then the menu tests can drop their local resets. Patching each test would miss the next static someone adds.

The fast-start test also saves ATM and ALV, reopens the menu and clicks btn_fast by hand. The level tests need exactly that sequence too, so it becomes one helper on the base class. The helper's default wait is longer than the 0.1 this test used. That should be harmless, since the test only checks the loaded scene and the level label afterwards. Now that the base sets English by default, the theory that falls back to English should use SystemLanguage.Unknown rather than Japanese. That probably makes the fallback case plainly "no recognised language" instead of relying on Japanese happening to be unsupported.

I also want to tighten a few checks. After tapping level 02, the spawned car1(Clone) should sit at x 0.4 to three decimals. After the bonus flow, clicking btn_equip should leave CAR_TAG reading 0. The shared Play constructor points the proxy at a port where nothing listens, so the update fetch fails. That test should also assert that the log contains no "Exception", so a failure that surfaces as an exception is caught rather than hidden behind a missing message box. Its name should say it raises nothing.